The point cloud engine's COM wrapper classes for the project and the project preparer expose methods but none of their events. Callers cannot subscribe to project creation, data-read, index-creation and export progress, project changes, or preparer start, progress and finish notifications. These should be available as ordinary .NET events on those classes, so callers can report progress and react to changes.

Right now the point cloud project class ends its member list with GetPanoDir, and the project preparer class ends with Prepare_datapts. Both are declared as extern methods with DispIds and marshalling attributes, and neither declares any event. The source interfaces do have delegate types declared beside them, such as _IPointCloudProjectEvents_ProjectCreatedEventHandler and _IProjectPreparerEvents_FinishedEventHandler. The coclass interfaces PointCloudProject and ProjectPreparer pair the default interface with an events interface. So a class that claims to implement those interfaces has to supply every event the events interface lists.

I'm adding the events as virtual extern event members on each class, one per delegate. That means ProjectCreated, DataReadProgress, IndexCreateProgress, ProjectChanged and ExportProgress on the project class, and Finished, Started and ProgressChanged on the preparer class. This follows the style of the existing extern methods rather than writing hand-rolled connection-point code. Each event's name and delegate type has to match the events interface exactly, or the class won't satisfy it. A test should check that each class exposes exactly these events with those delegate types. It should also check that they can be reached through the coclass interfaces.